Every test class that writes to the database keeps its own list of undo actions and repeats the same reverse loop in Dispose, so the rows a test made are deleted, the last made first. This copy-pasted bookkeeping is easy to get wrong in a new class, for example by running the steps in the wrong order. I want one shared way for tests to record what they must undo and to run it at the end, latest first. It should also let a test name a table and its exact key to delete, without writing the SQL by hand.

Today this class holds a private `List<Action>` called `undo`, and `Dispose` walks it backwards by index and runs each action. The tests call `undo.Add` with a lambda that deletes what they inserted: a country with its states and cities, currency rows, parameter setups, question forms, mortality rates and so on. Other test classes use the same field and the same loop. Some of them wrap `undo.Add` in small helpers such as `AtEnd` or `Made`. The order matters: the newest action runs first, so child rows go before the parent rows they hang on.

The problem is duplication, not wrong behaviour. Each class carries its own copy of the reverse loop, and any new test class has to copy it again. Cleanup that deletes by table and exact key is also written out as SQL strings in many places. I want one small internal type, `Cleanup`, that owns the list of steps. Its `Run` runs them latest first, and its `Add(table, key...)` builds a parameterised delete from column and value pairs.

I give a step of the test's own a separate method, `Then(Action)`, rather than an overload of `Add`. Keeping `Add` for the table and key form, and giving the free-form step its own name, makes each call site say which kind it is. It also keeps a lambda away from the `params object[]` overload. Here every existing call is a lambda, so each `undo.Add(() => ...)` becomes `undo.Then(() => ...)`. The field type changes to `Cleanup`, and `Dispose` shrinks to `undo.Run()`. I leave the lambdas' contents alone. Changing them to table and key calls would alter what they delete, for instance the country lookup by description or the two form names, and that belongs in a separate change.

For `Run`, I iterate `Enumerable.Reverse(steps)` instead of calling `List.Reverse`. The list method would reverse the stored list in place, so a second `Run` would go in the opposite order. If a step throws, the foreach stops there, the same as the old index loop did, so later steps still don't run after a failure. I keep that as it is. In `Where`, each key column is compared as text, cast to varchar against a named parameter `:K` plus the index, because the document tables give the same key column different types. Keys come in pairs, so the loop steps by two. An odd-length key would fail on the missing value, and the callers have to pass pairs.

Besides this class, every test class with the same field and loop needs the same switch. That includes the ones whose `AtEnd` or `Made` helpers now call `Then`, and probably further classes I still need to check. After the switch, the `System.Collections.Generic` using in each class may no longer be needed, but I need to look at each file before removing it.

A test of `Cleanup` itself should pin down that `Run` executes steps in reverse of the order they were added. It should also check that calling `Run` twice does not flip that order. For the table and key form, a test should check that a row inserted with a numeric key is removed when the key is passed as a string, which covers the varchar cast. The existing database tests are then the broader check: after they run, none of the rows they made should remain.